The event that fires when a cellar is opened is called MibeTo, along with its internal begin/end counterparts. This does not match its sibling CloseCellar events or what the event does. The open-side events should be named consistently with the close-side ones, across the framework Application and the mobile application layer. That way subscribers like the open animation read clearly and the event pairs are obvious.

This component hooks the application's internal events so that an animation plays while a cellar loads. In OnInitialize it subscribes RKAnimateOnOpen_InternalBeginMibeTo, which calls Animate(AnimationType.Open), and RKAnimateOnOpen_InternalEndMibeTo, which calls StopAnimate. OnUnInitialize unsubscribes both. The behaviour is fine. The problem is naming: the open events are called MibeTo, while their counterparts are CloseCellar, InternalBeginCloseCellar and InternalEndCloseCellar. The name MibeTo is unclear and breaks the pairing. I'm renaming the events to OpenCellar, InternalBeginOpenCellar and InternalEndOpenCellar to mirror the close side.

This is a pure rename with no behaviour change. I could add new events and keep the old names as aliases, but that leaves two names for one thing. Since every subscriber is in this project, renaming them all at once is cleaner. The rename has to reach several places: the framework Application's public event and its OnOpenCellar raiser, the OCApplication re-raise and its Fire methods, and every subscriber, including the save/restore windows, home window and legends handlers. The handler methods get renamed too, so names stay readable. The -= lines must keep matching their += lines, or handlers leak. The compiler catches any missed reference. Any code elsewhere subscribing by the old name still needs a look. A test should check that opening a file still raises begin, then open, then end in that order, and that the animation starts and stops around it.